Throughout the lab scripts, the shared mouse state on Lab3D is checked and set with bare numbers: 1 means the button is held or being dragged, 0 means released. Readers have to guess what each number means, and comments keep explaining "mouseState 1". In the gas-bag script this covers the grab check, the valve toggle, and the link-snapping guard. The tests and writes should use named mouse states so the intent is obvious. Behaviour must not change: grabbing still freezes physics, a click still toggles the valve once, and dragging still suppresses link snapping.

This script reads Lab3D.mouseState in three places, and each reading is paired with a check that the object is on the layer named by KX0HrYNeb(588). The grab handler freezes the rigidbody when the state equals 1 and restores gravity otherwise. UpdateTransFormForLink returns early when the state equals 1. The valve toggle bails out unless KaiGuan is on that layer and the state is 1. Then it writes 0 back to consume the click and moves the valve to the layer KX0HrYNeb(646). The numbers carry all the meaning, and the same pattern repeats across many other component scripts.

Lab3D.mouseState is becoming a named MouseState type, so comparisons against integer literals no longer read well and probably no longer compile. In this file I map 1 to MouseState.DOWN and 0 to MouseState.UP. I am not wrapping the check in a helper such as an IsDragging method. Each script also combines the state with its own layer test, sometimes negated (KaiGuan.layer != … || mouseState != DOWN). A one-for-one substitution keeps every boolean shape intact and easy to review. The write in the valve toggle matters most. It must become MouseState.UP, not some other value, or the click stops being consumed and the valve could toggle again before the layer swap takes effect.

Other scripts need the same treatment. These include the drag-freeze blocks, the link guards, the TieDing parenting condition, and the YP script's literal-0 comparison, which becomes UP. I still need to check that MouseState has no value sitting between the old 0 and 1 that some caller relied on. I also need to check that nothing casts mouseState to int. A test should pin down three things: a click on the valve layer toggles the valve exactly once and leaves the state at UP; holding DOWN on the grab layer freezes the rigidbody; and releasing restores gravity with vertical velocity kept.